The partial MainForm classes for the AI40, N210 and N310 journal screens do not build cleanly. The same fields and properties are declared in more than one partial file. For AI40 these include TableDenp, m_RefDialogEx, m_RefAndInputSetting, Controller and ViewDocument. Each member should be declared in exactly one place, so the projects compile and it is clear which definition applies. The screens must keep their current behaviour.

This AI40 MainForm file declares several members. It has the reference/input setting holder m_RefAndInputSetting, five reference dialogs (tax, department, construction, remarks, auto-journal) and m_FocusInfo. It also has the designer-backed ViewList, TableDenp and TormetoFlowLayoutPanel, a Controller auto-property and a getter-only ViewDocument auto-property. Another partial of the same class declares TableDenp, m_RefDialogEx, Controller, ViewDocument and m_RefAndInputSetting again. C# rejects duplicate members across partials, so the class cannot compile as it stands. The two ViewDocument versions also disagree. Here it is a getter-only auto-property that stays null unless something assigns it. The other version forwards to Controller.DataSource, which is probably the intended meaning.

I will take these declarations out of this file rather than choose one partial to keep and patch the other. The other partials (AI40, N210, N310) are being trimmed the same way, so the surviving definitions probably live in a single place. Where that is still needs a look, so that each member ends up declared exactly once. Without that, this would just trade duplicate-definition errors for missing-member errors. Things to verify after the change:
- The members this file dropped, including m_FocusInfo, ViewList, TormetoFlowLayoutPanel and the ref dialogs other than m_RefDialogEx, are still declared somewhere and still initialized.
- ViewDocument still resolves to Controller.DataSource.
- The designer fields are still wired by InitializeComponent.

A test should pin down that the forms build, that ViewDocument is non-null once the controller is set, and that the reference dialogs open as before.